The per-product production summary for StanForD 3.6 harvested production files has three problems. It throws when a product definition has a ProductClass but no product group name. The "unclassified" rows for logs with no matching product come out without a species group key. And the grouping runs even when only one qualifying product definition exists. Definitions without a group name should be skipped quietly, unclassified rows should carry the correct species group key, and the breakdown should be produced only when more than one qualifying definition exists.

The code filters HarvestedProduction.Machine[0].ProductDefinition to keep entries that have a ProductClass and a non-blank ProductGroupName. It calls ProductGroupName.Trim() directly, so a definition with a class but a null group name throws a NullReferenceException and stops the whole summary. Adding a null check before the Trim keeps the same rule and lets those definitions drop out of the filter. I prefer that to catching the exception or defaulting the name, because the comment already says that only definitions with a non-blank group name take part.

When a stem's log has no matching product, the code adds an "unclassified" ProductInstructionInfo and a ProductionInfoSummaryRow. Both look up the species in presRows by comparing the wrong field against stem.SpeciesGroupKey. One compares SpeciesGroupName and the other compares Name. A key is probably never equal to a display name, so FirstOrDefault returns null and SpeciesGroupKey stays null. These rows then probably fail to group or sort with their species. Comparing presRows' SpeciesGroupKey with stem.SpeciesGroupKey in both places fixes this. The user ID and sort order already come from helpers keyed on stem.SpeciesGroupKey, and I leave those unchanged.

I am also tightening the gate from Any() to Count > 1. With a single qualifying definition, the per-product breakdown probably adds nothing, since every classified log lands in that one group. The exact reason for the threshold is worth confirming with whoever owns the display. With this gate, a file with exactly one qualifying definition skips this block entirely, so I need to check how callers handle empty piiList and productionPerProductRows in that case. I would write tests for four cases. A definition with a null ProductGroupName should be excluded without throwing. A whitespace-only name should still be excluded. With one qualifying definition, no rows should be produced. With two or more, an unmatched log should produce unclassified rows whose SpeciesGroupKey equals the stem's key.